The calls in this job production order business class to the field and table managers need to follow the managers' reworked method names. Right now the class still uses the old field-creation call and one overloaded table-loading method for every lookup. Several sibling HR classes are being moved at the same time, and they currently use differently named field-creation calls. The class should declare exactly the same fields and load the same lookup and detail tables as it does today, using the new, purpose-specific manager methods, so the module builds and keeps behaving the same.

Today LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField for every column. Each call takes the table name, the column name, a DbType and, for some columns, a trailing true. The file_id column is only added when IsLoad_FILE_JOB is true. The data-loading method fills the lookups curr, orgchart, employee and file_common_report and the detail table hr_job_production_order_detail. For each one it calls TableManager.GetTable, which is overloaded by arity, and an IndexOf guard on DataSet.Tables keeps a table from being filled twice.

The need comes from the managers' API moving on. Across the HR business classes, field creation is spelled three ways: CreateField here, CreateFieldInfo in one sibling class and NewInfo in another. The new vocabulary is GetFieldInfo. GetTable is being split into separately named methods, because one overloaded name hides what each call does. This class has to follow so it stays in step with those sibling files.

For fields, the work is a mechanical rename to GetFieldInfo, keeping every argument as it is. Column names, DbTypes and the trailing flag stay exactly the same and so does their order, because other code probably relies on FieldCollection order. For tables, I map each call by its shape and intent. The three-argument lookups, curr by currency_id and orgchart by company_id, go to LoadTableByFilter. The four-argument lookups that carry a display column, employee with employee_full_name and file_common_report with report_code, go to LoadLocalizedTable. The bare detail-table call goes to LoadOrganizationTable. I could keep a thin GetTable wrapper and leave this file alone. But that keeps the ambiguity the managers are trying to remove, so I'd rather name each purpose at the call site.

The mapping is where I have to be careful. The old single-name GetTable(dataset, name) call for the detail table may not do exactly what LoadOrganizationTable does, for example if the new method filters by organization and the old one did not. That still needs a look in TableManager before I rely on it. The same goes for confirming that LoadLocalizedTable treats its third argument as the display column the way the three-argument GetTable did. The conditional file_id field keeps its IsLoad_FILE_JOB guard. The existing comments say ExcludedFieldList and GetSelectingFieldExpression must treat file_id the same way, and this rename does not change either of them. The comment about pr_key being declared DbType.String while LoadData binds it as a Guid describes a mismatch I am not resolving here. It still needs a look as a separate change.

Beyond this file, every other caller of CreateField, CreateFieldInfo, NewInfo and GetTable has to move at the same time, or the build breaks. The other HR classes are being updated alongside this one. I should still search the whole project for remaining uses of the old names.

A test should pin down that LoadFields produces the same column names, DbTypes and flag values, in the same order, both with IsLoad_FILE_JOB true and with it false, so that file_id appears only in the first case. For data loading, it should check that each of the five tables ends up in the DataSet exactly once, including when the method runs a second time. It should also check that the employee and file_common_report lookups still expose their display columns and that the detail table holds the same rows as before.